Presenters cannot build a two-argument action that also shows a load mask and routes errors to an error dispatcher. The search view's contextual menu needs this: it takes the app and the chosen architecture, and should be guarded like the other launch actions.

Today PresenterActionFactory offers a masked, error-dispatched action for a single argument: Create<T>(loadMask, errorDispatcher, run). It wraps the call in the private Run helper, which shows the load mask and then runs the work, and it passes the factory's `failed` callback to the action. The contextual menu in SearchViewPresenter needs both a SearchResultApp and an AppArchitectureType, and nothing fits that shape. I could pack the two values into a tuple or small record and use Create<T>, but every caller would then have to build and unpack it, and the action's signature would hide what it really takes. A Create<T1, T2> overload that mirrors the single-argument one keeps callers plain and reuses Run unchanged.

Each invocation should capture its own first and second values in the closure, so calls made close together do not share state. I still need to check that PresenterAction<T1, T2> has a constructor that takes a two-argument delegate plus the failure callback. A test should check that both arguments reach `run` in order, that the load mask is shown around the work, and that an exception goes to the given error dispatcher.